The new-goods inbound entry form does not save or reload its draft rows correctly. The save code uses column names that do not match the grid. The ID cell and the two remark columns (the row's own note and the product note) are mixed up. Saved rows also never record which inbound voucher they belong to, their line order, a timestamp or the serial number. Draft rows must persist completely and come back into the same columns when reopened, so that a voucher can be saved, resumed and later approved without losing data.

Right now the row-save routine builds an o_Soldalix_InNew from the grid row. It reads the key from row.Cells[this.ID], converts numbers through to.x_32 and to.x_18, and reads the row's own remark (帐备注) from a "单元格备注" column. It reads the product remark (备注) from the "备注" column. The reload routine writes them back in the same pairing. It never fills 入库票ID, 序号, 时间 or 序列号. A saved draft line therefore has no tie to its voucher and no position within it, even though the form stores a voucher in t_Piao_In and its lines in Soldalix_InNew.

The grid in this form names its key column 入库帐ID. Its remark columns are "备注" for the line note and "商品备注" for the product's own note. I will read the key through 入库帐ID.Name rather than a hard-coded string so the column object and the lookup cannot drift apart. I will use the same reference when writing the id returned by Add back into the row. The remark mapping swaps accordingly. 帐备注 comes from "备注" and 备注 from "商品备注". The reload code has to change in step, otherwise a round trip would move text between the two columns.

For numbers I will use the form's own ToInt and ToDecimal helpers rather than the to.x_* converters. They accept any object and fall back to 0 or 0m when the value is null or does not parse, so an empty cell saves as zero rather than failing. Keeping every field on one pair of helpers makes the row-save code match the rest of the form. 序列号 and the text fields stay plain getCellText strings. The expiry text no longer needs to go through to.x_string, because getCellText already returns "" for an empty cell. The error box for a bad date becomes a plain MessageBox.Show with the same text. That is probably in keeping with how the rest of this form reports problems, though that is worth a look.

Edge cases. A blank 入库帐ID cell becomes 0, which is probably what decides between Add and Update further down. I should confirm that branch condition still holds with ToInt. 时间 is set to DateTime.Now on every save, updates included, so it records the last save and not first entry. A blank expiry still leaves 有效期 unset. A malformed one still returns false before Add or Update, so nothing is written for that row. The id from Add is still written into the key cell before isNew is checked, so a failed Add can leave whatever id came back in the cell. I will not change that ordering here.

Other places need the same care. The reload path changes alongside. Anything else that reads "单元格备注" or the old ID column in this form would also need renaming. The voucher-approval path, which creates goods and writes the real inbound ledger, probably depends on 入库票ID and 序号 being set on each draft line, so I should check it reads them as expected.

A test should save a row with both remarks filled and reload it. Each remark must land back in its own column. The stored line must carry the grid's 入库票ID, 序号 and 序列号. Non-numeric or empty numeric cells must store 0. A new row must get the returned id in its 入库帐ID cell. A bad expiry must show the message and save nothing.